An ObservableCollectionWithElementChange built from an existing sequence or list does not report value changes on its initial items. Only items added later raise the element-change notification. Dashboards that seed the collection from existing data therefore miss updates. All items should report changes from construction onward, and clearing the collection should stop reporting for the items it removes.

Both constructors copy the input into a new ObservableCollection<T> and only afterwards attach ObservableCollectionOnCollectionChanged. The copy raises no CollectionChanged events the handler can see, so the initial items are never hooked to OnObservableCollectionVariableChanged. The existing comments even admit this as a known gap. I could build an empty collection and Add each item so the handler subscribes them. That would fire a collection-change per item during construction, though, and probably VariableChanged too. A direct loop over the copied items that attaches PropertyChanged is quieter and matches what the handler would do for an added item. I do still need to check that the handler's subscription logic really matches.

Clear is the other side of this. ObservableCollection.Clear raises a Reset event, and a Reset event carries no OldItems. The handler therefore probably can't unhook anything, and cleared items would keep firing into the wrapper. So before clearing I detach every item explicitly. Tests should cover three things. Mutating an item passed to either constructor raises VariableChanged. After Clear, mutating a former item raises nothing. An item that is added later and then cleared does not end up double-subscribed or left attached.